The Optimiser view still uses designer-default names for three of its layout controls: panel1, splitContainer1 and progressBar1. The other fields on the form have descriptive names like cmbSymbol, grdResults and lblProgress, so these three stand out. Code that builds the layout or updates progress is harder to read when it refers to "panel1" or "splitContainer1". I'd like these fields renamed so each name says what the control is for: the settings area, the split between the results and orders grids, and the progress bar. The form must look and behave exactly as it does now.

The Optimiser form builds its UI by hand in InitializeComponent. The Panel field panel1 is docked to the top with a height of 212. It holds the labels, combo boxes, check boxes, date pickers, buttons, the progress bar and lblProgress. The SplitContainer field splitContainer1 fills the rest of the form, with grdResults in Panel1 and grdOrders in Panel2. The ProgressBar field progressBar1 is written in HelperProgress, which clamps the value to 0–100. It is also read when a run finishes, to decide whether lblProgress gets " COMPLETE" or " STOPPED" appended.

Nothing is broken. The problem is readability. The rest of the fields already use descriptive names with type prefixes, such as cmbExpertAdvisor, chkDiscardBadResults, btnStart and grdResults. The three designer-style names make the layout code and the helper methods vague. AddLabel, AddComboBox, AddCheckBox and AddButton all add to "panel1", and a reader has to look back to see which panel that is.

I'll name them settingsPanel, resultsSplit and progressBar. settingsPanel says what the top panel holds. resultsSplit says the split container separates result views, which is clearer than something generic like mainSplit. For the progress bar, dropping the numeric suffix is enough. A pbProgress-style prefix would match cmb/chk/btn more strictly, but the form has only one progress bar, and progressBar reads naturally next to lblProgress. I'm choosing readability over strict prefix consistency for these three layout controls.

This is a pure rename, so every use of each field has to change together. That covers the field declarations, the constructions in InitializeComponent, the AddRange calls for the date pickers and for the progress controls, and the Dock and Height settings. It also covers the SplitContainer's Dock, Orientation and the two Panel Controls.Add calls, plus the form-level Controls.Add calls. The same goes for the four Add helpers, the assignment in HelperProgress, and the completion check. The Panel1 and Panel2 properties of SplitContainer are framework members, not fields of this form, so they stay as they are.

I have to keep the order of the form-level Controls.Add calls unchanged: the split container first, then the settings panel. Docking depends on z-order, and that order is what makes the Fill-docked split sit below the Top-docked panel instead of behind it. Every value stays the same, including the progress bar location and size, the panel height, and the ClientSize. Since the fields are private, nothing outside this class should refer to them. Still, I'd search the project for the old names, including any partial class or designer file for this view, to make sure no stray reference remains. The compiler will catch any missed use.

No behavioural test is really needed, because a successful build is the main check for a rename. If the view has UI tests, I'd have one confirm that the form's controls still get the same layout. The settings panel should be docked to the top at the same height, and the split container should fill the remaining space with results above orders. The progress label should still get " COMPLETE" appended when the bar reaches 100 and " STOPPED" otherwise.